The file browser has several rough edges. Opening a folder the user is not allowed to read throws an unhandled access error instead of just staying where it was. Shortcuts with no target path still show up as entries that lead nowhere. When a file or folder is selected, its name is cut at the first dot. "report.v2.txt" becomes "report", and a folder such as "my.project" is shortened as well. This affects both the filename box and the spoken or announced text. Only the real file extension should be dropped, and folder names should stay whole.

Right now `ShowDirectory` clears `lvFiles` and then calls `Directory.GetDirectories` and `Directory.GetFiles` while it fills the list. If the process lacks rights to the folder, those calls throw `UnauthorizedAccessException` partway through. That leaves the user with an exception and, at best, an emptied list. I want to read both listings first, inside a try/catch, before `BeginUpdate` and `Items.Clear`. On an access error I simply return, so the previous listing stays visible and usable. I prefer that to catching around the whole method, because failing early avoids a half-built list and a dangling `BeginUpdate`. In the default-directory branch I also assign `initialDirectory` before calling `ShowDirectory` instead of after. That way the field is already set whenever that call runs, in case anything reachable from it probably reads the field.

For `.lnk` files, `IWshShortcut.TargetPath` can come back empty, for example for shortcuts to shell items that aren't file-system paths. Today such an entry still gets a `ListViewItem` with an empty string in its `Tag`, which only goes wrong later when the user acts on it. Skipping it with `continue` right after reading the target keeps these out of the list.

The name trimming is the same bug in two places: the selection handler that fills the filename box, and the key handler that builds the announced text with the "s_Folder" prefix and the beep. Both use `Substring(0, IndexOf('.'))`, which cuts at the first dot and treats folders like files. Switching to `Path.GetFileNameWithoutExtension` removes only the last extension. Gating it on `ImageIndex != 0` leaves folders untouched, since index 0 already marks folders in the key handler. I keep the existing `IndexOf('.') != -1` check, which is harmless.

Tests should pin down the following. A multi-dot file name keeps everything but its final extension. A dotted folder name is unchanged, both in the filename logic and in the announcement. Navigating into an inaccessible folder leaves the prior list in place without throwing. A shortcut with an empty target does not appear.